The product additional-field provider no longer builds against the current JTL Wawi model library. That library now names the product member of NAttributeReferenceType Article instead of Artikel. It also names the language parameter of TryGetAttributeValue langId instead of languageId.

The provider should compile again and behave exactly as before. Every field lookup, existence check, listing and creation must stay limited to product attributes. Reading a value must still return the one for the requested language. Product fields are used throughout the helper GUIs, so this blocks the build.

Four of the overrides in ProductAdditionalFieldProvider are one-line forwards to the reference-type-aware base method, with NAttributeReferenceType.Artikel passed in. That covers GetAvailableFieldsAsync, GetFieldAsync, IsFieldKnownAsync and CreateFieldAsync. The value read resolves a product id from either an IArtikel or FetchProductId. It then calls productService.TryGetAttributeValue with the field name and passes the language as the named argument languageId. The class summary also names Artikel as the scope.

Both compile errors come from the library's naming, not from any logic fault here. The enum member the provider scopes by is now called Article. The optional language parameter is now called langId. The fix is the matching rename: Article in the four forwards and langId at the call site.

I'm keeping the named argument rather than switching to a positional one. TryGetAttributeValue has an out parameter and at least one optional parameter. If I passed the language by position, it could bind to the wrong optional parameter without any error. The named form keeps the intent explicit, so it keeps reading the language-specific value.

I'm also not casting an integer to the enum to avoid depending on the member name. That would hide the meaning, and it would break silently if the numbering ever changed. The doc comment should say Article as well, so it doesn't point at a member that no longer exists.

The base class is changing at the same time. GetFieldAsync with a reference type becomes virtual instead of override. There is now a protected CreateFieldAsync(NAttributeReferenceType, Action<IEntityAdditionalFieldBuilder>, CancellationToken). I need to confirm that the product provider's calls bind to those methods with the argument order it already uses: reference type, then builder, then token. The IArtikel type check and its ArtikelId property keep their names, so IsEntitySupported and the id resolution need no change.

Other providers that pass different NAttributeReferenceType members probably hit the same rename. I still need to check them, along with any other caller of TryGetAttributeValue that names languageId.

A test should pin three things. GetAvailableFieldsAsync on the product provider returns only attributes whose reference type is Article. A field created through CreateFieldAsync is stored with that reference type and is then reported by IsFieldKnownAsync. Reading a multilingual product attribute for a given language returns that language's value rather than the neutral one, which checks that langId actually carries the language through.